The quoted-service toolbar reports the wrong state for its buttons. Setting the status of one button, such as Partner, changes what the other buttons report: reading btnClientStatus or btnAdditional1Status returns whatever status was set last on any button. Code that checks a button's state to decide what to enable or show ends up acting on another button's value. Each button's status property should remember and return its own value, independent of the others, so the toolbar reflects each part accurately.

In QuotedServiceToolbar, each status property (btnPartnerStatus, btnAdditional1Status, btnAdditional2Status, btnClientStatus, btnQuotaInformationStatus) has a setter that stores its value in the one field _partStatus and then switches on the value to update that button's look. Each getter reads the same _partStatus. So every property returns the most recent value written through any of them. The visuals are probably correct, because each setter's switch only touches its own button. The stored state, though, is shared, and that is the bug.

The fix is one backing field per property, named for its button, with each getter and setter using its own field. I'm leaving _partStatus in place, since the property above btnPartnerStatus probably still uses it for its own button. I'll check that before assuming it. Rewriting this into a dictionary keyed by button, or one generic helper, would also remove the repeated switch blocks. But that is a larger refactor than the bug needs, and it would change how the designer sees these properties. Separate fields keep the public surface the same.

One edge case: every new field starts at the enum's default value. A getter called before its setter runs will return that default, not another button's value as before. A test should set two different properties to different PartStatus values and check that each getter returns its own value. It should also check that setting one property leaves the others unchanged, which is exactly the overwrite the shared field caused.